The Foxit PDF preview handler and its nested ActiveX host are declared as partial classes. Nothing in the project supplies other parts for them, so the modifier is misleading about where their code lives. They should be ordinary, fully self-contained class declarations.

FoxitPdfPreviewHandler is a sealed partial class deriving from FileBasedPreviewHandler, and its nested PdfActiveXHost, which derives from AxHost and holds the ocx field, is partial as well. Nothing indicates that another part exists. The modifier is probably left over from designer or tooling conventions, and it invites readers to look for a second file that is not there. I drop partial from both declarations and leave the base types, sealed, the nested class's private access, and the COM attributes (ClassInterface, ComVisible, ProgId) as they are.

This has no effect on behaviour or the COM surface, but if some other file does declare a matching partial part, removing the modifier here breaks the build. I need to search the project for any other declaration of these two types first. The project building cleanly is really the only check. A quick registration or preview smoke test can confirm the handler still loads, but there is no new logic for a test to pin down.